Launching the starting boat from its sandbank is unreliable. The hull sits with its far side hanging over the sea edge, it spins too easily when pushed, and the mast's reach is large enough that the player's second push can catch the sail instead of shoving the hull. Launching should be a clean two-push job: push from the sand, step after it, push again, and the boat floats upright with its sail still down.

Right now BoatStart puts the new game's boat at x -35.5, with its far side already past the bank's sea edge. The rigidbody has angularDrag 2. The Sail part sits at height 2.5 with a reach of 4 on the vertical axis, so its interaction volume probably reaches down near deck and hull level. The trouble is that when the player stands beside the hull to give the second push, Interact can land on the mast and raise the sail. Meanwhile the low angular drag lets the first push spin the boat out of line. I'm moving the start to x -36 so the boat's middle sits on the sea edge and a push tips it off predictably. I'm raising angularDrag to 10 so pushes translate rather than rotate, keeping mass and drag as they are. I'm raising the mast part to 3 and shrinking its reach height to 3, which lifts the bottom of the sail volume out of the way.

I'd rather fix the geometry than make Interact prefer the hull, because the geometry is also what makes the layout read sensibly. The doc comment on BoatStart needs to match the new position. The test should walk the player right, push, follow, step back left so they're in line with the mast, push at the hull's middle, and then assert that the boat floats upright and that Sail.isRaised is still false.